The touch-rotation handler in rotateobject holds dead code, and the compiler warns about it. In both the one-finger and two-finger paths, a Touch local is assigned but never read. Each path also reads transform.rotation.z into a local, clamps that local to zero, and then drops it. The dead code should go so the warnings clear and no reader thinks the z rotation is being limited. Rotation behaviour must not change.

The handler has two branches, one for touch 0 and one for touch 1. Each branch fetches the touch into a `Touch touch` variable. It then ignores that variable and calls Input.GetTouch again to get deltaPosition. After transform.Rotate, each branch copies transform.rotation.z into a float x. If x >= 0 it sets x to 0f, and nothing uses x after that. The assignment to x has no effect on the transform. It only makes it look as if the z component is being clamped.

One option would be to make the clamp real by writing the value back into the rotation. That would change how the object behaves, though. It would also mean treating a quaternion component as if it were an angle, which is probably not what anyone meant. Deleting both dead fragments is the change that leaves behaviour intact. I keep the deltaPos reads, the fieldOfView speed checks and the Rotate calls as they are. The same unused-local cleanup applies elsewhere: a redundant x in Play_Area and unused T_1 results from Instantiate in Run_Helicopter. A manual check should confirm that one-finger and two-finger drags rotate the object exactly as before and that the warnings no longer appear.